The DSC CORTEX command classes do not agree on where their command codes come from. Some use DeviceCommandIndex values, some use DSCCmdCode, and the set-procedure action picks between two bare numeric constants on DSCInstrumentCommands whose names say nothing about which command they are. This makes the wire codes hard to audit and easy to mismatch. All of these commands should draw their code from one named set of DSC sub-command identifiers. Each name should say which command it identifies.

Today DSCCmdSetProcedureAction passes either DSCInstrumentCommands.CommandIdVal_16842772 or CommandIdVal_16842752 to its base constructor, depending on isMultiSample. Both constructors do this, the parameterless-instrument one and the one taking IMercuryInstrument. The number baked into each name is the only hint of its meaning. Nothing ties it to "multi-sample procedure action" versus "procedure action". Its sibling DSCCmdGetProcedureAction uses DSCCmdCode, and the calibration and heat-flow commands use DeviceCommandIndex. I want every CORTEX command routed through DSCCommsSubCommandId, with members named after the command class. Then each constructor reads as a self-documenting mapping. I prefer this to keeping the numeric constants and adding comments, because a name can't drift out of step with its comment.

The key requirement is that the wire values do not change. DSCCommsSubCommandId.DSCCmdSetMultiSampleProcedureAction must equal the old 16842772 constant, and DSCCmdSetProcedureAction the old 16842752 one. The same holds for each DeviceCommandIndex and DSCCmdCode member being replaced. Some base calls cast the enum to uint. The set-procedure constructors did not cast the old constants, so I need to check that the new member type fits the base parameter there. The isMultiSample branch and the setup-section choice stay as they are. A test should construct both variants of each command and assert the resulting command id against the previous numeric values. After the switch, the now-unused usings (InstrumentMercuryTypes.Hardware, Thermal.Mercury.InstrumentDsc) can be dropped in the calibration command files.